The register dashboard and the register explorer extensions now build, but the host application still does not offer them as client modes. Both stay commented out of the common client list. The explorer's client ID is a hard-coded "REGEXPLORER2" string rather than being derived from its type the way the CMOD tool mode's ID is. Users should be able to pick both clients like any other built-in mode, and the explorer ID should stay in step with the class name.

The registry currently lists PlainUI, CMODAdvUI, CMODPinMon, ADC and others in CommonClientTypes. RegExplorer2 and RegDashboard appear only as commented-out entries marked "joins when 022 builds" and "joins when 020 builds", and their using directives are commented out too. ExplorerModeClientID is the literal "REGEXPLORER2", which was a stopgap so the ID could exist before the type compiled. CMODToolModeClientID is already computed as typeof(...).Name.ToUpperInvariant(). Those two projects now build, so I re-enable both usings. I add typeof(RegExplorer2.RegExplorer2) and typeof(RegDashboard.RegDashboard) to the array in the order the comments already give. I also switch ExplorerModeClientID to the type-derived form. I prefer deriving the ID over keeping the literal: the two should give the same upper-cased value, and a later class rename then can't silently break explorer-mode lookup. The doc comment says lookup ignores case, so the upper-cased form still resolves.

The other pending entries (RunScript2, BatchCmds2, UIC_MICOM and the rest) stay commented out. The project references for RegDashboard and RegExplorer2 still need adding in the build files. A test should check three things. ExplorerModeClientID should still equal "REGEXPLORER2". Both new types should be in the common client list. Looking up each client ID in either case should return the matching type, with no clash against an existing entry.